The data-model batches that add global settings, such as the support e-mail address and the disable-tenant/disable-user management flags, still use the older batch modes (Upgrade, Update, UpgradeOnce, UpdateAndInstall). They also use a mix of ownership values (Application, Manual, GlobalObject, ReadOnlyUpdatable). We want every batch and model element across these features to follow one current convention: Install batches and application-specific ownership. That gives consistent treatment when the model is installed or updated and avoids drift between features.

Right now the GlobalSettings class registers two batches, AddSupportEmailAddress and AddManagementFlags, with BatchMode.Upgrade. The properties they add to APP_GlobalSettings (the support e-mail string and the boolean flags APP_DisableTenantManagement and APP_DisableUserManagement) carry Ownership.Application. Sibling features use different values again: UserDetailRole uses Update with ReadOnlyUpdatable, ImporterIsTestImport and ImportStateUpdate use UpgradeOnce with Manual, and PersistableColumnLayout uses UpdateAndInstall with GlobalObject. The need is uniformity. These are all application-owned extensions of the model, so they should all declare themselves the same way.

In this file I only switch the two Batch attributes to BatchMode.Install and the three property Ownership values to Ownership.ApplicationSpecific. The batch GUIDs, property names, defaults, storage sizes and localization calls stay exactly as they are. Keeping the GUIDs means the batch identity is unchanged. Whether already-applied Upgrade batches are recognised correctly under the new mode is something I still need to check in the batch runner. I could add per-feature conditionals or keep the old modes for existing deployments, but the point is one convention, so a straight replacement is the cleaner choice. The same edits go into the other data-model feature classes. PersistableColumnLayout also moves its configuration property from StorageType.Binary to InlineStorage, and other files change too.

A test should confirm that both GlobalSettings batches are discovered with BatchMode.Install. It should also check that running them against a model yields the three properties on APP_GlobalSettings with ApplicationSpecific ownership. The flags should be nullable with DefaultValueExpression "False", and the support e-mail should have MaxStorageSize 100. The localization entries should still be saved. It would also be worth checking that running a batch on a model that already has these properties does not fail or duplicate them.